After a scene change interrupts an update check, later scenes never check for updates again for the rest of the session. The static in-flight counter in CheckUpdate stays raised because the destroyed object's coroutine never finishes to lower it. A new instance should be able to run the check whenever no live instance has one in flight.

CheckUpdate uses the static REQUEST_COUNT so that a second instance does not start another check while one is pending. The Check coroutine is expected to lower the count when it finishes. If the object is destroyed mid-request, Unity stops its coroutines and the decrement never runs. The count stays above zero, so every later Start probably bails out early. Decrementing in a finally block is not reliable, because a stopped coroutine's enumerator is probably not disposed. The cleanup has to go in OnDestroy instead.

A plain reset in OnDestroy would be wrong. An instance that was skipped because another one was in flight would clear the live instance's count when it is destroyed. So I record which instance started the request and reset to zero only when that instance is destroyed. If the requester is destroyed after its request has already finished, the reset only sets an existing zero, which is harmless. The same pattern applies to the sibling network components that use this guard. I also drop the explicit ToString in the log line, since string concatenation already converts the value. A test should destroy the requester mid-request and check that a new instance starts a fresh check. It should also check that destroying a skipped instance leaves the count untouched.